When this .NET Core report designer service resolves a type by name, it overwrites the requested name with its shortened form. Any logic later in the method then works with the shortened name instead of what the caller asked for. The caller's original name should stay intact while lookups still use the short form.

Right now the method passes `name` through `GetShortTypeName`, which also yields `assemblyName` and `isNullableType`, and assigns the result back to `name`. The short name is what each candidate assembly gets asked for through `SafeTypeResolver.GetKnownType`, both when an assembly name was parsed (filtering by a `FullName` prefix) and when it was not (taking the first non-null hit). Overwriting the parameter means the full requested string, with any assembly qualifier or nullable wrapping, is lost for everything after that point. That probably includes code further down, such as the nullable handling or any fallback, caching or error reporting that keys on the requested name. That code still needs a look.

I'll keep the short form in its own local, `shortName`, and use it in both lookup branches. I'll leave `name` untouched. The lookup behaviour itself doesn't change. Tests should cover a plain name, an assembly-qualified name and a nullable name, and check that the resolved type is the same as before. They should also check that code after the lookup still sees the original string.